Several scripts carry casts and numeric forms that do nothing: accessors cast a value to the type it already has, and a gizmo colour builds float channels by casting double literals. This clutter hides intent and draws IDE warnings. The code should read cleanly without changing behaviour.

The RewardsForBeatingOpponents accessor wraps ResourceScriptManager.GetInstance<RewardsForBeatingOpponents>() in an explicit cast to RewardsForBeatingOpponents. It probably exists only because GetInstance once returned a base type; I should confirm it is generic in T before dropping the cast, or the build breaks. AirTimeCalculator's lazy lookup casts the result of GetComponent<AirTimeCalculator>(), which already returns that type, so the cast is pure noise. In SetCameraViewTrigger, the CAM_FAR_OUT_LOOKING_WIDE gizmo colour mixes 0.88f with (float)0.34 twice. Writing 0.34f is the plain form and should yield the same float as casting the double.

I remove only the casts rather than reworking these accessors. The instance property still fetches through ResourceScriptManager on every access, and the Find-by-name lookup is left untouched. The same tidy-up runs in other scripts: needless int and float casts in the car settings and an inlined temporary in TrackKey. There is no behaviour to test. A clean compile is the main check, and a glance shows the wide-camera gizmo colour is unchanged.